In the cooling result view, a coupled sorption chiller that charges a cold storage tank reports the wrong share of coverage. Its direct cooling is reduced by what it loaded into the tank. But the chiller's reported cold production does not include that load, so the same energy is subtracted twice. Posten shows 41.012 MWh where it should show 41.04 MWh. Demand minus all coverage items, excluding the uncovered row, should equal the uncovered amount exactly, so the balance in the results adds up. We need a regression test for this case.

In the results code, each plant's coverage item is built like this. Its Mwh is Kaelteproduktion_MWh minus the sum of Kaeltelieferung entries that have a target buffer (ID_Puffer_Senke set), Quellart QUELLART_ANLAGE and the matching ID_Anlage. The idea is that whatever a plant loaded into a cold store is credited to that store's own item through its discharge, so it must not count twice. For ordinary chillers this works, because their production includes the charge.

A coupled sorption chiller is different. Its Kaelteproduktion_MWh does not include its storage charge. That charge is kept separately as Sorption_Speicherladung_Kaelte_MWh. Subtracting the deliveries therefore takes the charge off twice, and the chiller's item comes out too small. Here that is 41.012 instead of 41.04 MWh.

I could change how the sorption simulation books its production, but that would also shift other results that read Kaelteproduktion_MWh. The narrower fix is in the coverage calculation. I add Sorption_Speicherladung_Kaelte_MWh, treated as 0 when null, back to the production before the subtraction. That restores the chiller's gross cooling, and the delivery subtraction stays the same for every plant. Ordinary plants probably have null there, so nothing changes for them. The comment explains why the term is there.

The test couples the machine with Koppeln(11, false, 1) and raises the boiler to 100 kW. It sets the total demand to 60 and July to 3, so demand exceeds the machine's 35 kW. Then it runs the delivery and loading-target schemas and inserts a 4000 l cold buffer (ID 50, Verwendung 'Kaelte', 6/12). The cold sinks are ranked room cooling first, then PufferKaelte for buffer 50. After Rechnen, the test asserts three things. There is exactly one storage entry. Its EntladungMwh is positive and UngedecktMwh is above 1, so the storage really discharged and the demand is not fully covered. And KaeltebedarfMwh minus the sum of all DeckungJeErzeuger items, except REIHE_UNGEDECKT, equals UngedecktMwh to 6 decimal places. That balance is the invariant the old code broke, and it checks the figure without hard-coding it.